Several shared enums can't represent values that newer features need. The subscription-request enum only knows subscribe and unsubscribe, not adding, removing or adding an instrument. The ticker-style enum lacks two display styles. The key enum that ends at the start and end dates has no keys for the web login and eKYC flow. Code that needs these values can't be written or compile until they exist, and existing numeric values must stay the same.

Today the request-action enum stops at Unsubscribe = 1, the ticker-style enum at Rolling = 1, the key enum at ENDDATE = 17, and the None/Static/Dynamic enum at Dynamic = 2. I append the new members with explicit numbers that continue each sequence. I don't reorder or renumber anything, because these integers are probably stored or sent between components, and changing an existing value would break that quietly. Appending with explicit values also keeps the meaning clear when someone reads the enum later. The same feature also grows a market-watch enum elsewhere with strategy order-book and script-add entries, so callers that now use these members still need a look.

Some requested names differ only by letter case from existing ones: UnSubscribe next to Unsubscribe, and STATIC next to Static. C# allows this, but it is confusing. Any Enum.Parse with ignoreCase, or any case-insensitive language that uses the assembly, would be ambiguous. Callers probably depend on those exact spellings, so I keep them. A test should pin every numeric value, both old and new, and check that the case-variant names parse to their own distinct values when matched case-sensitively.